The helper that finds a process's parent creates PerformanceCounter objects and never disposes them. Each lookup leaves a counter behind, and when the tool checks parents repeatedly it leaks handles. Every counter it creates should be released as soon as its value has been read.

The parent lookup works in two steps. It walks processes with the same name, building indexed instance names (the plain name, then name#1, and so on), and reads each one's "ID Process" counter until one matches the pid. It then reads "Creating Process ID" for that instance and calls Process.GetProcessById. Each step makes a new PerformanceCounter and lets it go without Dispose. In the loop, one counter is left behind for every instance it checks, so the leak grows with the number of same-named processes. The results are correct; only the cleanup is missing.

I'll wrap each counter in a using block. In the loop, this also covers the early return on a match, because Dispose still runs. In the second helper, the return sits inside the using. Its value is read before disposal, which is fine. The behaviour and the returned values stay the same, so a test only needs to confirm that the parent lookup still returns the same process.